The pipe-name code multiplies minutes by s_timeoutMilliseconds, a timeout constant that only happens to equal the milliseconds in a minute. Changing the timeout would quietly change pipe names. The request-sending code also uses an awkward variable name. Both should be clearer, with no change in behaviour.

The pipe name is built in two parts. The first sums the characters of m_file, with a redundant (int) cast on each char. The second adds the milliseconds since midnight, where the minute term multiplies now.Minute by s_timeoutMilliseconds. That constant is 60000, so the result is right today. But it is a timeout, and a doc comment on it even admits it is reused as the per-minute factor. If someone tunes the timeout, pipe names change without anyone noticing. I will write 60000 directly, matching the literal 3600000 and 1000 next to it, and drop the cast, since char widens to int implicitly. The doc comment on the constant goes away in the same cleanup, because it will no longer be true.

In the request path, convert_request_enum_to_string_action names the process, not the value. It holds the message, so request_message is the better name. The wire format, the request's enum number, an underscore, then the file, stays the same. A test should check that the pipe name for a fixed file and time matches the old output.